Test helpers for playing a special event can only reach whichever event button they find first, which is effectively the first event. Tests need to play a particular event, such as the second event with its weapon restriction, through the real menu taps. That way armory restrictions come from real event data instead of being injected by hand.

Today the play-an-event helper sets the player to level 3 and taps Events on Home. It then taps the button from FindObjectOfType<UISpecialEventButton>(), taps the Play button that the caller picks on the info panel, handles the DPS popup and waits for the Game scene. That only works for whatever single button FindObjectOfType returns, so other tests cannot walk through a specific event. The armory restriction test currently builds a RestrictionData by hand and adds it to UIArmory.restrictions, which skips the real flow.

I'll split the menu taps into a protected helper that takes the SpecialEventData and the play-button selector, and returns the info panel. It finds the button whose data matches, using Array.Find over FindObjectsOfType. The existing entry point passes specialEvents[0], so its behaviour should stay the same as long as the first event's button is the one it found before; that probably holds, but I should check. Callers that hit the restrictions popup instead of the DPS popup get the panel back and inspect it themselves. If no button matches, Find returns null and the click fails loudly, which is fine for a test. The tests should pin down that the second event's restriction row and its locked-weapon popup come from that event's data.